Printing through the weigh service breaks if the print parameters array has fewer than three entries, or if its first two entries are not numbers. An exception is thrown before printing starts. These values are never used, so a short or malformed parameter array should not stop a print, and scale polling should always resume afterward.

Right now the print method sets STOPTimer to true, sleeps, and then checks only that printParams is non-null and non-empty. After that it calls Convert.ToInt32 on elements 0 and 1 and reads element 2. The existing comment admits these values go unused. With an array of one or two elements, the index access throws. With non-numeric text, Convert throws a FormatException. Either way this happens before the try block, so the code further down that resumes polling is probably never reached and the timer stays stopped.

I could delete the parsing entirely, but keeping it is less disruptive in case someone relies on the shape later. So I am raising the guard to Length > 2 and switching to int.TryParse, which simply leaves zero on bad input. A test should call the method with an empty array, a two-element array, and non-numeric entries, and assert that it reaches printing and that polling resumes. Whether other callers build printParams the same way still needs a look.